The video decode service has no way to feed it a stream of RTP packets that arrive out of order, and callers cannot tell when a frame has come through. I want it to take the incoming packets, reorder them by sequence number before they reach decoding, and report each decoded frame.

Today the service exposes OnNewSample, PPS and SPS, and it already holds a jitter buffer and a raw data subject. Nothing subscribes a packet stream and pushes it through that buffer, though, so reordering never happens. I'll add a method that subscribes to an IObservable of RTPPacket and returns the subscription as an IDisposable, so the caller decides how long it lives. Each packet goes into _jitterBuffer under its SequenceNumber. Then I drain the buffer while HasData is true and Get succeeds, and push each packet to _rawDataSubject in order. If a packet is missing, the buffer probably skips it once it is full, which I'll note in the doc comment. Packets can arrive on different threads, so the put and the drain both sit under a lock on the buffer. Errors from the source go to the logger under LogCategory.Video instead of being thrown.

The interface gains FrameDecoded. I'll implement it as OnNewSample().AsUnit(), using the new ReactiveUtils operator, so it fires once per sample that leaves the pipeline. Tests should send packets out of order and check that _rawDataSubject emits them by sequence number. They should also check that a gap is skipped once the buffer fills, that an error from the source is logged, and that disposing the subscription stops any further output.